The server's network console listens on every network interface, so any machine that can reach the console port can connect to it. It should accept connections only from the local machine. That keeps the console a local operator tool instead of something reachable from outside. A test should show that a connection from a non-local address is refused while the console is running.

Today the console setup builds its TcpListener on IPAddress.Any with ConsolePort, then logs "Console enabled on port {0}". Binding to every interface is what makes the console reachable from other hosts. The smallest fix is to bind to IPAddress.Loopback instead. I could add a configurable bind address next to ConsoleConfig.Port, but nothing asks for remote access. A fixed loopback bind keeps the behaviour obvious and leaves the config unchanged. IPv6 loopback is not covered by this. That is acceptable for now, but I need to remember it.

For the test I need a client address that is local to the box but is not the one the listener is bound to. 127.0.0.2 is the natural choice: it probably routes to the machine, but a listener on 127.0.0.1 should refuse it, so the TcpClient constructor throws SocketException. I pick a free port with LocalHttp.FreePort and call InitConsole. Console input gets an empty StringReader so nothing blocks on stdin. Then I run Server.Run with a PlainServer on its own thread. I hook Log.OnLog and wait for the "Console enabled" message, so I don't connect before the listener starts. For cleanup I set GlobalTerminate and join the run thread. NetworkConsoleThread and ConsolePort are static, so I also need a helper on PlainServer that joins that thread, nulls it and resets ConsolePort to 0. That keeps later tests from seeing leftover state.